Calling Calculate a second time with a different scale on a MapGuideTiles helper leaves the tile grid and UnitPerPixel at the first scale's values. The results should follow the new scale; otherwise changing scale on an existing helper yields wrong tiles.

SetReferencePointAndUnit fills _UnitPerTileX/Y, _PixelPerUnit and _Tile_0_0_GridX/Y. It returns at once whenever _IsReferencePointAndUnitSet is true, and it takes no account of the scale it is handed. The first Calculate call caches values for its scale. A later call with another scale then reuses them, so the tile math runs with stale units. The fix is to skip the work only when the flag is set and _Scale equals the scale passed in. That keeps the cache for repeated calls at one scale.

I could instead clear the flag in the Calculate overload that takes a scale. That would force a recompute even when the scale does not change. The cause is really a cache key that leaves out the scale, so I would rather fix the guard. The exact double comparison is fine, because callers pass the scale through as given.

I still need to check where _Scale is written. It has to hold the scale the cached values were built for. If Calculate sets _Scale to the new scale before it calls this method, the guard would still return early. I also update the comment above the call to match.

A test should build a helper at 10000 and call Calculate without a scale, then call it with 20000. It should assert that Scale is 20000 and that UnitPerPixel has doubled.